Several test classes each carry their own copy of the same game-driving steps: going through character creation after a new game, returning to the title so the game saves, and continuing slot one. In the world tests this is a private Continue helper. The copies have drifted apart in their waits and timeouts, so save-and-reload behaves a little differently from one suite to the next. These steps should be defined once on the shared test base, so every suite reloads a save the same way and a timing fix only has to be made in one place.

WorldTests has a private Continue method. It waits 1 s, presses Menu, clicks ReturnTitleButton and Accept, and waits up to 15 s for Host.AtTitle. After a 1.5 s pause it clicks PlayButton and SlotOne, waits up to 15 s for Host.InGame, then settles for 1 s. The airship test calls it twice and the crystal skull test once. DoorLiftTests has its own SaveAndContinue with a 10 s title wait and a 30 s in-game wait. QuestTests has the same steps written inline, and MenuSaveTests has its own private ReturnToTitle and CreateCharacter with the continue steps inline. The differences between the copies come from copying, not from any real need.

I'm moving ReturnToTitle, ContinueSlotOne and a combined SaveAndContinue into HostTest so every suite inherits them. Character creation goes there too, as CreateCharacter. For WorldTests that means deleting Continue and calling SaveAndContinue at the three existing call sites.

The shared helper keeps the 1 s lead wait and the 1.5 s pause at the title. It waits 30 s instead of 15 s for Host.InGame and settles for 2 s instead of 1 s. Both changes only make the steps more lenient, so the airship and skull assertions after a reload should still hold.

The other suites switch to the shared helpers as well. QuestHostTest, DoorLiftTests and MenuSaveTests use CreateCharacter. MenuSaveTests keeps its own check that the game panel is inactive, since the shared helper waits for Host.InGame rather than for the RUNNING state. To verify, I'll run the airship dock test and the crystal skull test. After each reload they must still see the same dock, hasEverAppeared and completion state, and the same sign text.